The beam-average velocity in the channel profile view leaves out the column at the right edge of the beam. The loop treats the end index as exclusive, so the average is biased toward the left side of the beam. Both edge columns should count. Separately, the heatmap rendering never disposes of its bitmap and background brush, so GDI resources leak on every redraw.

In the averaging branch, the loop runs j from startIndex while j < endIndex. It sums velocity[j * yMesh.Length + closestRow] for each column. The comment even admits that the column nearest the right edge is skipped. endIndex marks the right edge of the beam, so that column belongs in the average. I'll make the bound inclusive, j <= endIndex, and reword the comment. The other file has the same pattern in its window mean over w5Index to w5pIndex, so I'll fix both together. Edge cases: if endIndex can equal the last mesh column, the inclusive bound has to stay within xMesh.Length. This probably holds if endIndex is a real column index, but I still need to check how it is computed. The divisor must count the extra column too. A test should pin down a known velocity field where the right edge column differs, so the averaged value changes as expected.

For the rendering, the bitmap and the SolidBrush are created and never disposed. I'll use C# using declarations rather than wrapping them in nested blocks, so the rest of the method stays flat. I need to confirm the bitmap isn't handed out of the method. If it is stored or returned, disposing it here would break the caller.